Saving an edited stylesheet has to protect the user's work. Today nothing guarantees that a save will not overwrite the file the template was opened from. It is also not guaranteed that a stylesheet which fails to transform the sample invoice stays off disk. Saving should refuse the source path with the Turkish message "Kaynak dosyanın üzerine kaydedilemez. Yeni bir ad seçin." It should also refuse a broken stylesheet without creating any file, and on success write exactly the current bytes.

TemplateSaver.SaveAsync takes the document, a target path, sample XML bytes and a fourth argument that my calls pass as null. What it must promise is two refusals. A target equal to the document's source path throws InvalidOperationException with the "Kaynak dosyanın üzerine kaydedilemez. Yeni bir ad seçin." message. A stylesheet that cannot transform the sample throws InvalidDataException before anything touches disk. The second point matters most. If a file is written first and checked afterwards, a half-valid file can be left on disk. So the transform check has to run on the in-memory bytes, and only a passing result gets written. I still need to confirm that SaveAsync is ordered that way, and that it leaves no temporary or stray file behind.

The test loads a version-2 stylesheet from a temporary folder and tries to save over its own path. Next it injects an unknown xsl:bogus element through LoadFromText and checks that the target does not exist after the failed save. Then it undoes the edit, which also covers the undo path, and saves again. The saved file must equal GetCurrentBytes byte for byte. The folder must then contain no files other than kaynak.xslt and yeni.xslt, which pins down that neither save leaves any extra file in that folder.